In the European Roulette report view, a failed or malformed result request throws while parsing and leaves the report buttons disabled, so the player is stuck. Separately, a result of "37" skips the ball and wheel animation entirely. Both should behave normally: the buttons recover on a bad response, and every result animates.

Right now the coroutine calls jsonDataParse on the request and passes the text straight into JsonMapper.ToObject without checking url.error. A network error or malformed body therefore either throws or produces nothing usable. The coroutine then stops without re-enabling reportViewBtn or the InfoPanel_RT reportBtn, which the view presumably disabled when the request began. I'll parse only when url.error is empty, wrap the parse in a try/catch that logs the exception, and, if data1 is still null, make both buttons interactable again and yield break. A null check after the attempt covers both failure paths in one place. That is simpler than scattering error handling further down, where gameID and the list handling assume valid data.

For the animation, the guard number != "37" skips the whole sequence. I'll change it to a null check so every real result, "37" included, animates, and update the comment to match. Tests should cover an error response and an unparseable body (buttons end up interactable) and a "37" result (the wheel and ball animation runs).